The RPC client session reaches its API, callback and keep-alive connections through raw pointers to native socket objects. Asking whether the session is connected, or whether its callback connection is up, dereferences those pointers, so it cannot be asked before a connection exists or after the sockets are freed without risking a crash. We want the client to run entirely on managed socket objects. Both connection checks should simply report false when there is no live connection. Entry data queued for batching should always reach the server before the next playback call, so the server sees calls in the order they were made.

Today the session stores `m_pApiSocket` and `m_pCallbackSocket` as `RPCClientSocket*` and `m_pKeepAliveSocket` as `CSocket*`, all in unsafe fields. `IsConnected` and the matching callback getter open an unsafe block and read `m_connected` straight through the pointer. Their own comments warn that they must not be read after the socket has been freed. The root problem is that the session's view of its connections depends on native object lifetime, which the managed side cannot check. Guarding the pointers against null would still leave a dangling pointer after the native side frees the object. So I am turning the fields into ordinary managed references to `RPCClientSocket` and `CSocket`, and both getters become a null check followed by reading `m_connected`.

Before `Connect` has succeeded, the fields are null and both checks return false without throwing. After a disconnect, the references may still be set, so the answer depends on the socket's own `m_connected` going false. I need to confirm that disconnecting the socket actually clears that flag. Otherwise `IsConnected` would report a dead session as live. Once nothing uses pointers any more, the project probably no longer needs unsafe code enabled, and I should check that.

`CoreServicesAPIImpl` and `CacheManagerAPIImpl` become partial, so their remaining members can live in separate source files next to the new connect and playback code. The `SetEntryData` doc comment has to match the new behaviour: queued data goes out once the batch limit is reached or before the next playback call.

Tests should cover three things. Both connection checks return false before any connect. They return false after a disconnect. Entry data queued below the batch limit arrives at the server ahead of a following playback request.